The workbook V2 layer no longer builds against the current physical model. Nested data-source types such as `Column` are no longer reached through a `WorkbookDataSources` namespace. The shared constants class the V2 code uses for case-sensitive name matching also has a new, product-neutral name. Field, parameter, group and data-source lookups need to compile again and keep their exact case-sensitive matching behaviour.

This lookup class pulls in `Column` and related types through `using Seldavex.PowerTools.Workbook.Physical.WorkbookDataSources`. That only works while `WorkbookDataSources` is a namespace, and the physical layer probably now exposes it as a type holding nested types. A `using static` directive brings those nested types into scope without qualifying every `Column` reference, and it is the least intrusive fix. It also imports static members, so I still need to check for name clashes with local identifiers. The comparer is still referenced as `TableauConstants.CaseSensitiveStringComparer` in `ContainsName`, `ByName`, and the `HashSet` that collects declared column names. I point those at the renamed constants class. I keep the comparer itself and do not swap in a framework `StringComparer`, because every other lookup shares it and the behaviour should not drift.

The same comparer edit has to go into the parameter, group, data-source collection and metadata-record code. That includes the places that reject or hide sources whose name or caption contains "Parameters", and the directive in every V2 file that imported the old namespace. Tests should confirm that `ByName` still matches case-sensitively and returns null when nothing matches. They should also check that referenced columns sharing a declared name are not added twice, and that "Parameters" sources stay hidden and reserved.